Snippet macro handling creates throwaway RichTextBox controls and never releases them. One is made to search for macro text, and others to convert a snippet's stored RTF into plain text or into an RTF fragment. These are window-backed controls. When many snippets are expanded or searched, the handles and memory pile up until garbage collection runs. Each helper control should be released as soon as its result has been read.

The search helper builds rtfFind, loops on Find with MatchCase, moving one position past the last hit each time until it gets -1, then returns LFind. The control stays alive after that. In the snippet-insertion path, both branches create RTF1 from baustein.beschreibung. The plain-parent branch returns RTF1.Text. The RTF-parent branch selects the whole text length and returns SelectedRtf, so the formatting survives. Neither branch releases the control. This probably happens on every macro expansion, which is why it adds up.

For the two return branches I use a using block, because the control must be released even though the method returns from inside it. The result string is read before Dispose runs, so the return value does not change. In the search helper the result is an int already held in LFind, so a plain Dispose call after the loop is enough. Wrapping it in using would also work, but the simple call keeps the loop untouched. The same leak pattern appears in the other helpers and forms that create RichTextBox instances, so they need the same treatment. Tests should check that the plain and RTF snippet output and the returned find position are unchanged.